The program's MouseKeybord module has its own versions of the number-key filter, the focus helper and the Escape hot key. The shared ESH.Tools library also has MouseKeybord routines with these names. Two copies of the same key and focus behaviour can drift apart. The program's forms should use the library's behaviour for these three helpers, so that the program and the library act alike everywhere.

Today MDL_Num_Adad lets through digits, control keys and any character in cOther, and marks every other key as handled. Focus_ returns False for Nothing, or for a control that is not both visible and enabled, and otherwise returns the control's Focus(). MDL_Hot_key acts only on Escape. It finds the form from the sender, skips an MDI container, marks the key handled and closes the form. The library's routines of the same names cover this ground, so I keep the local public signatures and make each one forward its arguments to ESH.Tools.MouseKeybord. That way every form that calls these helpers keeps compiling unchanged. Rewriting the callers to use the library directly would touch far more code for no gain. Mdl_Mouse_Pointer and the mouse-down state stay local. I replace the summaries with one line saying the library now serves these three.

The risk is that the library's behaviour differs from the local code in some way. Possible points are the cOther handling, whether Escape closes an MDI child, and whether Focus_ returns True only when focus was actually taken. That needs a look in the library before I rely on it. The tests now open the program much as the splash and login do, through a shared Behind_Lock.Open, rather than each test class opening its databases its own way. A test should check that a letter is rejected and a digit and a cOther character are accepted, and that Escape closes an ordinary form but not the main window.